Opening the students' extra-duty list in Frmoffense for a set of selected AMs fails with a cast error instead of showing the pupils' classes, teachers and duty types. The list should load whatever column type the in-memory Students_ table gives AM, so offences can be recorded.

LoaddgvStudentsData filters Students_ twice by checking whether the AMs array contains each row's AM: once to collect the distinct classes, and once in the join with listOfDuties. Both filters read the value with Field(Of String)("AM"). That is a strict typed read, not a conversion. If the AM column holds numbers, which is probably the case since students are stored with numeric AMs like 6201, the read throws instead of comparing, so the form breaks as soon as it loads.

I will read the value as a plain object and convert it with CStr before calling Contains. That works for a numeric or a string column and keeps the caller's string array unchanged. The other option, changing AMs to integers, would ripple out to every caller. One difference: Field(Of String) gives Nothing for a DBNull, but CStr on DBNull throws. Whether AM can ever be null in Students_ still needs a look. A test should seed pupils with numeric AMs and assert that the grid fills with only those pupils and their class's approved duties.